When a new BOM is created for a part, its header row is saved without the part's unit of measure. The BOM then has no unit of its own, and the header field shows nothing useful. The new BOM should carry the part's unit, e.g. "EA", so the unit stays with the BOM.

The routine that fills the new header row (oDrHdr) already sets BOM_CATEGORY_ID, BOM_STATUS, the optional REV_SERIES_ID, INT_REV_NO, INT_REV_NO_INDEX and QTY, but never sets UOM_CODE. The unit is probably already held in sBOMUOMCode when the part is picked, and it is simply never written to BOM_HDR. I will set UOM_CODE from sBOMUOMCode next to the revision series. It gets the same kind of guard: only when the value is not string.Empty. A part with no unit then leaves the column as it is now, and no empty string gets stored.

The header's txtUOM box should then show the BOM's own unit in its Tag. That display path probably needs a look, to confirm it reads from the saved header and not from the part. The test creates a BOM for a part and, among its other checks, checks two things about the unit. BOM_HDR.UOM_CODE for the new BOM_ID should read "EA", and txtUOM.Tag should read "EA" after the BOM is created.